The setting metadata properties and the source import parsing carry explicit object casts in their conditional expressions that the compiler no longer needs. They add noise and obscure the intent. The casts should go while behaviour, including boxing and null results, stays exactly the same.

Today SafeValue, Minimum and Maximum on InscribeSetting<T> each cast one branch to object? so the conditional has a type. Safe and the range bounds are typed T and the other branch is a bare null, so they share no natural type. With target-typed conditional expressions, the declared object? return type is enough on its own. Each branch converts to object?, so a value-type T is still boxed and the null branch still yields null. I need to confirm the project's language version supports this before relying on it. I'm dropping the casts rather than rewriting these as if/else blocks, because the expression-bodied form reads fine once the cast is gone.

SourceImport has the same pattern. Its Fallback-or-Read conditionals for float and int cast the Read result to object, and that cast goes too. Whether those conditionals now get a natural type or are target-typed depends on the return types of Fallback and Read, so I still need to check them. Either way the returned value should not change.

Tests should pin down these cases:
- SafeValue is null when there is no safe value, and otherwise returns the boxed value of the right runtime type, for example int for InscribeSetting<int>.
- Minimum and Maximum are null without a range and carry the boxed bounds with one.
- Imported values keep their runtime types, such as "10.0" reading as an int 10.